The serialization tests for packets no longer match the client library they test. They build fixed and variable telemetry packets with bare constructors and look up type ids through public constants. They also write a telecommand out and read it back through a round-trip that the library probably no longer supports. Please bring these tests in line with what the library actually exposes. Each test should still check what it is meant to check: packets survive a write/read cycle, and the blob reader picks the right packet type from its id. The suite needs to build and stay meaningful.

Today the packet tests create a FixedTmPacket and a VariableTmPacket with their parameterless constructors, then fill them with reflection through Fill. The blob test does the same with object initializers and passes FixedTmPacket.PARAMETER_ID and VariableTmPacket.PARAMETER_ID to Packet.FromBlob. There is also a Telecommand round-trip test that fills a Telecommand and a TcHistory parameter, writes it, and reads it back with the Telecommand(r, false) constructor, and it checks that a bare telecommand comes back with null execution time, ops values, OBQ status and parameters. Those entry points look like they are no longer available from the client side: the bare constructors, the id constants and the telecommand round-trip. So these tests either fail to compile or test something the client never does.

The client only ever gets these packets the way the server sends them, as bytes read through the (reader, bool) constructors. So I want the tests to build packets the same way. In the shared test helpers I will write a minimal packet body for each kind. That means a version byte, two timestamps, a create id, the strings and numeric header fields, and a mnemonic. I then read that body back through new FixedTmPacket(r, false) or new VariableTmPacket(r, false). The helper takes the mnemonic as its argument, because that is what most callers care about. I prefer this to adding a test-only constructor to the library, because that would widen its surface just for tests.

The field layout has to match what the readers consume exactly. The Read helper asserts that the stream position equals the byte length, so any extra or missing field fails right away, and that check is useful here. The fixed packet carries no parameters and the variable packet has a zero-length data block. Tests that need more, like the round-trip test, can still Fill the packet and set parameters or data after construction, because the fields themselves are still writable.

For FromBlob I will pass the ids as literal numbers, 2147483645 for fixed and 2147483646 for variable. That keeps the test checking that the reader chooses the type from the id. The OnBoardEvent case keeps using its constant, which it can still reach. I will remove the Telecommand round-trip test and the TcParam alias it needed. The other test files that construct these packets need the same treatment, including the role access test and the packet filter tests. The role serialization round-trip and the XML round-trip for variable packet filters probably need a look too, because they depend on library members that may have changed along with these.

The tests should pin down a few things. A fixed packet with parameters and units survives write and read, and a missing unit comes back as null. A variable packet's data bytes survive the cycle. FromBlob returns the right concrete type, keeps the mnemonic or evid, and returns null for a null blob.